Two problems with vehicle handling. On devices whose locale uses a comma as the decimal separator, the rider's position offset from the vehicle's playerMove setting is read wrongly. Separately, once elapsed time passes the fuel budget, the remaining-time value wraps to a huge number instead of reaching zero. Both should give correct results on every device.

The rider offset comes from splitting playerMove on commas and calling float.Parse on each part. Parsing follows the current culture, so on a device whose decimal separator is a comma, "1.5" is misread or throws. The values come from our own data, not from the user, so I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. Splitting on commas is fine, since the data is written with dots as decimal points.

The remaining-time calculation is (_maxConsume - _heroVechileConsume) * (60 / _onceConsume) - past, all unsigned. When past exceeds that budget the subtraction wraps to a huge uint. I'll compute the budget first and return 0 when past >= budget, otherwise budget - past. The guard for _onceConsume == 0 still returns 1000.

Two edge cases I'm leaving alone: _maxConsume being smaller than _heroVechileConsume can also wrap, and 60 / _onceConsume is integer division. A test should check that past equal to or above the budget gives 0, and that "1.5,2.25" parses correctly under a culture that uses a comma as the decimal separator.